Several protocol limits exist only as hard-coded literals scattered across the codebase. These are the 4096-byte audio payload cap, used in both the encoder and the decoder for AudioPcm and SpeakerAudio, the 300-second pairing-code lifetime, and the 300-second HMAC timestamp skew. If someone tunes one of them, it is easy to change the encoder but not the decoder, or one caller but not another, and the two sides drift out of agreement. Each limit should be defined once and used everywhere it applies, with no change in behaviour.

Right now the packet codec compares against the literal 4096 in four places. The encoder for AudioPcm throws ArgumentOutOfRangeException when pcm16.Length exceeds it, and the SpeakerAudio encoder does the same for payload.Length. The decoder for each packet type rejects a length prefix above it before reading any payload bytes. The comments explicitly say the encoder and decoder enforce the same limit, but nothing in the code ties them together. Pairing uses 300 in the UI reset path, in the RefreshPairingCode default, and in the fallback when no usable pairing exists. MRCrypto uses 300 both as the skew default and as the fallback for a NaN, infinite or negative limit.

I'll route all of these through a shared MRConstants class with MaxAudioPayloadBytes, PairingTtlSeconds and HmacMaxSkewSeconds. They have to be const rather than static readonly, because they serve as default parameter values and C# requires compile-time constants there. PairingTtlSeconds is passed both as a double default and as an argument from the UI, so its type needs to convert cleanly. I'm keeping the comparison operators exactly as they are, so a length of exactly 4096 is still accepted and 4097 is still rejected. The exception messages and comments still say "4096 bytes" and "300 seconds" as text. I'll leave them, but they are a spot that can drift later.

Other places in the project probably repeat these numbers, for example in tests or other clients, and they still need a look. Tests should pin the boundary: a 4096-byte payload round-trips for both packet types, while 4097 bytes throws on encode and fails decode. The pairing TTL and HMAC skew defaults should still behave as 300 seconds.